The test helper finds the repository root by climbing upward from the test binary's output folder until it meets Game.sln. That breaks when the tests run from an output folder that does not sit under the solution. It also ties the tests to the solution file. Tests need a reliable way to locate the game's root wherever their binaries run.

Today FindRoot starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until Game.sln exists in the folder. If no ancestor holds that file, GetDirectoryName eventually returns null. Path.Combine then throws, and because Root is a static readonly field this happens in the type initializer, so every test that touches World fails. The search also depends on the build output living inside the source tree, and on the solution file keeping its name and place.

I'd rather anchor on the test source itself. A small helper with CallerFilePath gives the compile-time path of this file, which sits in tests/Game.Tests, and two levels up is the root. I normalise that with Path.GetFullPath. The catch is that this path is the one recorded at build time, so it needs the sources to be present where they were compiled. Root is used by Start, so a test that boots the engine and loads a level should still find the Resources folder.